The ringback handler's switch on the offer/answer state still uses the old state names (the DVCOA_ ones such as ringing, established and dropped). These no longer match the DVMediaCallOfferAnswerState values the rest of the connector now uses. It needs to react to the current states, so ringback keeps working. It should start while answers are awaited, stay cleared once the call is established, and stop when the call fails or finishes.

Today the switch on OfferAnswerState has three groups of cases. The established variants (plain, 800LFON, video consult, video consult PIP and waiting) clear any earlier stop request and release mediaPlatform.blockingRingbackHelper. DVCOA_RINGING marks this helper as the blocking one, but only if no other helper is blocking. DVCOA_ERROR, DVCOA_DROPPING and DVCOA_DROPPED set stopRingback to true. The offer/answer state values are being moved to the DVMCOAS_ naming across the connector, as the relay test handler is also doing, so these old names probably no longer resolve.

I map by meaning, not by name. The established group becomes DVMCOAS_Established, DVMCOAS_EstablishedICEInProgress and DVMCOAS_EstablishedICEReinviteNeeded. An established call whose ICE is still running or needs a re-invite is still established for ringback purposes. "Ringing" has no direct counterpart. The nearest is DVMCOAS_ProcessingAnswers, where the offer is out and answers are awaited, so I note that in the comment. Error and drop become DVMCOAS_Failed and DVMCOAS_Finished. I could add aliases with the old names to the enum, but that would keep two vocabularies alive, and the old video-consult and waiting states have no real equivalent anyway.

DVMCOAS_Idle, DVMCOAS_OfferReady, DVMCOAS_FinalAnswerReady and DVMCOAS_Invalid fall outside these cases. I still need to check what the code after the switch does for them, so ringback is neither started nor stopped by accident. Tests should drive each new state and check three things. Established states clear the stop and release the helper. ProcessingAnswers claims the helper only when none is blocking. Failed and Finished set stopRingback.